Unlocking levels costs the same flat two diamonds per step all the way up, so later levels feel too cheap. Each block of ten levels should add an extra surcharge. Separately, the completion panel's diamond images share names with the in-level diamonds, which makes them hard to tell apart.

Right now `Price(level)` returns `2 * (level - 1)`, a straight line. Level 1 stays free either way. I want a step on top of that, so I'm adding `4 * ((level - 1) / 10)` using integer division. Levels 1–10 keep their current prices, level 11 jumps from 20 to 24, and every later ten-block adds four more. This is a pure function, so a test can pin a few boundary values, such as 10, 11, 20 and 21. Anything that shows or checks prices probably reads them through `Price`, but the callers still need a look.

The completion panel builds its three diamond images as "Diamond1" to "Diamond3". Those are probably the same names the level's collectible diamonds use. Any lookup by name can then hit the wrong object. Renaming them to "Collected1" to "Collected3" removes the clash without touching `gm.diamonds_Collected`. Tests should check that the level diamonds disappear once collected, while the matching Collected images switch from diamond_empty to diamond.